The sensor-parsing code in ConfigEditor.Model uses throwaway local names like `tmp` and `a` for the illuminance thresholds and the disconnect threshold. A reader cannot tell at a glance what these values hold. Rename them to say what they are, with no change in behaviour. This is part of a wider naming cleanup across the model and view-model code.

Right now the sensor is filled from the dictionary in two places with vague locals. The value under `sensorSignalIlluminanceThresholds` goes into a dynamic named `tmp`. Its elements 0, 1 and 2 are cast to uint and set as the first, second and third thresholds. The `TryGetValue` for `sensorDisconnectThreshold` sends its result to `a`. When the key is there, `IsUsedIndividual` becomes true and `DisconnectThreshold` is set from it. The names say nothing, so I'm renaming `tmp` to `thresholds` and `a` to `disconnectThreshold`. Those names match the dictionary keys and the sensor properties they feed.

This is only a rename. I keep the dynamic casts, the indexing, and the rule that the key's presence alone turns on the per-sensor threshold. The existing comments still hold: a list with fewer than three elements still fails, and any extra elements are still dropped. Nothing outside this method uses these locals. The same kind of cleanup is happening in other model files in the same pass. A round-trip test should show that a sensor without the disconnect key keeps it absent. It should also show that all three threshold values parse the same as before.